The crossbar height and the try-line depth are each defined more than once. The kick-targeting code keeps its own private copies of both values. The goal-kick detector keeps a public crossbar height of its own. The field constants already define the goal line at the same 49.82. Nothing keeps these copies in step. If someone retunes the pitch or the posts in one place, kick aiming and goal judging can quietly disagree. I want one authoritative definition of the field's goal geometry that every gameplay system reads from.

Today the kick logic declares TryLineZ as 49.82 and CrossbarHeight as 3. It uses them to aim conversions and drop goals at the posts: x of zero, at crossbar height, at the try line multiplied by the kicker's TargetGoalDirection. It also uses TryLineZ to clamp the z of kick-for-touch targets and down-field targets between minus and plus the try line. Separately, DetectGoalKick has its own public CrossbarHeight of 3.0, and judges a kick good when the crossing x is inside FieldConstants.GoalPostX and y is above that height. FieldConstants already holds GoalLineZ at 49.82, GoalPostX and GoalPostRadius, but it has no crossbar height. The values match now only by coincidence of copying.

The cleanest fix is to add a crossbar height to FieldConstants beside the other goal dimensions. Then I delete both local copies and point the kick logic and the detector at FieldConstants. I could instead have the kick logic read DetectGoalKick.CrossbarHeight, since it is already public. That would tie targeting to a MonoBehaviour that exists to referee kicks, and it would still leave the try line duplicated. The field-wide constants class is the natural owner. TryLineZ and GoalLineZ both mean the plane the kicks aim at and the clamp bound, and the values are identical, so I use the single name GoalLineZ. TouchlineX stays local for now. It probably deserves the same treatment, but that is a separate step.

Because every value is unchanged, behaviour should be identical. I still need to search the project for other references to DetectGoalKick.CrossbarHeight, since removing a public constant breaks any callers. A test should pin that a conversion target lands at GoalLineZ times the goal direction and at CrossbarHeight. It should also check that a kick crossing just above that height is judged good, and one just below is judged missed.